The model-statistics classes still sit in the flat root `EvviRex` namespace under the clipped names `StatLOD` and `StatPart`. The rest of the 3D model code is moving into its own `EvviRex.ObjectModel3D` namespace, and the scenery code needs to refer to model statistics from there. These classes should live in that namespace too, with full names: `StatisticsLOD` and `StatisticsPart`. That keeps the model API in one place and makes the names readable. What they do must not change: LOD totals, part sorting, and the lookup that creates a LOD when it is missing.

Right now this file declares three classes in the root `EvviRex` namespace. `StatLOD` holds an integer LOD value and a list of `StatPart`, and it totals triangles and vertices by walking that list. `StatPart` holds per-part triangle and vertex counts plus a texture name. It also exposes three static `Comparison` delegates for sorting part lists by vertices, by triangles or by texture. `ObjectStatistics` holds a GUID, a name and a list of `StatLOD`. Its `GetLOD(int value)` returns the entry with a matching value, or creates one, appends it and returns it.

The need is organisational, not a bug. The model code around this file (`ObjectModel`, `PolyLine`, the new `Scenery` and `ObjectReference` types, `LODCalculator`) is going into `EvviRex.ObjectModel3D`. `ObjectReference` carries an `ObjectStatistics`. If the statistics stay in the root namespace, that new code has to reach back out for them, and the model API ends up split across two namespaces. While I am moving them anyway, I also want to drop the `Stat` abbreviation, which reads poorly next to `ObjectStatistics`. I'll spell out `StatisticsLOD` and `StatisticsPart` so the three types read as one family.

I could keep the old names as thin subclasses, or as `using` aliases at the call sites, to soften the rename. I'd rather not. Subclass shims would leave two type names for the same thing. `List<StatLOD>` would also not convert to `List<StatisticsLOD>`, so the shims would not really help. Aliases would just hide the move. A clean rename is simpler: everything that uses these types is in this project, and the compiler will point at every place I miss. `ObjectStatistics` keeps its name because it is already clear.

The behaviour stays exactly as it is. The field types, the generic arguments in the `Comparison` delegates and the anonymous delegate parameters all change to the new names, but the comparison bodies are untouched. `GetLOD` still grows the list on a miss, so calling it for lookup alone still has that side effect, as its summary already says. The LOD totals still sum over whatever parts are in the list, and an empty list still gives zero.

Other code has to follow. Every place that builds or walks these statistics needs the new namespace and the new type names: the statistics reader, any list view or report that sorts parts with the static comparisons, and probably some form code. Files that stay in the root namespace need a `using EvviRex.ObjectModel3D`. I also need to check whether anything persists or looks up these types by name, for example settings or designer-generated code, since a rename would break that quietly rather than at compile time.

A test should pin down these points:
- `GetLOD` returns the same instance for a repeated value.
- `GetLOD` appends exactly one new entry for an unseen value.
- The LOD's triangle and vertex totals equal the sums over its parts.
- Sorting a part list with each of the three comparisons orders it by the expected key.